Three editing behaviours in the dictionary screens have no tests. In the template item form, an item moved up should keep its place when another item is added before saving. In the inspect form settings dialog, Cancel after a refused OK should undo every setting changed in that session. In the reference range dialog, a unit chosen after restoring factory values should convert from the item's default unit, not from the display unit saved earlier. Regressions in any of these silently corrupt print order, configuration or reference limits, so each needs a test that would catch them.

The template item test adds two items and then checks only that there are two rows and that the largest PrintOrder is 2. That passes even if a move in dgv_TplItems is lost when the grid is rebuilt by a later add. I want the test to do more. It selects the second chosen row and records its ItemIDEx value. Then it calls btn_Up_Click, selects one more item in the source grid and calls btn_Add_Click again before saving. The checks become a count of 3, a maximum PrintOrder of 3, and PrintOrder 1 for the recorded item. The recorded value is declared before the try block so the database checks after the using block can still read it.

For the settings dialog, the path I worry about runs like this. The user turns off chkHintColumn, types a default value for comboGender that is too long, and presses OK. OK is refused with a message box, and then the user presses Cancel. If btnOK_Click applies some settings before it validates, Cancel may leave the global config changed. I will set the DefaultValue to a string of 11 characters through the grid's DataTable, using Rows.Find on ControlNames.comboGender. I am inferring that this is over the limit. The test asserts the refusal really happened by requiring MessageBoxes.Dismiss to return something non-null. Then it calls btnCancel_Click and checks that the config held in the application's static config field still has resultCfg.HintColumn set to true. Because the test touches static state, the finally block puts back the original config object, forces HintColumn to true on it, and restores the config and input controls file paths. This follows the pattern of the neighbouring test.

The reference range case needs real data. I will set HGB's Unit in tblInspectItems to g/dL first, so the saved display unit differs from the factory unit. Then I open RefRangeSetDialog and call OnBtnDefaultClick. After the restore, the HGB row's Unit cell should read g/L, so I assert that. I read the factory LowerLimit, pick g/dL in the combo editing control, end the edit, and expect the lower limit to be the factory value divided by 10. If the dialog still converted from the saved g/dL, the value would not change, or it would be scaled the wrong way. I compare with double.Parse on both sides because the cell holds a formatted value. Comparing the doubles exactly could be fragile if the conversion rounds, so that is worth watching. The dialog is closed and the save prompt is answered No, so the restored values never reach the database. The finally block sets HGB back to g/L, which I assume is its usual value.

Loading UnitConvert's dsUnit from Config/Unit.XML is already repeated in two tests, and this would be the third copy. I will move it into a small static helper with the existing comment, and have all three tests call it. It only reads the file when the DataSet has no tables yet, so calling it more than once is harmless.

Edge cases to keep in mind are the ones above: rounding when the doubles are compared exactly, and the static config left changed if a test fails part way, which the finally blocks cover. These are only tests. If any fails, the fault is in the form code, and that will need a separate look.